The pressure module no longer builds against the shared enum and error-code definitions that the other robotic modules now use. It still refers to the old thermocycler ids, module status, calling mode, solenoid valve and lid sensor values and error codes. Some returned tuples also carry element names that the interface and callers such as the pressure checks no longer use. Please bring the pressure module in line with the shared vocabulary so the solution builds again. Its hardware behaviour must stay exactly as it is today: lid locking, valve control, monitoring start-up and error reporting.

The pressure module sits on top of shared definitions: ThermoID, ModuleStatus, CallingMode, SolenoidValves, LidLockStatus, LidUnlockStatus and ErrorCodes. Those have moved to new names across the robotic code. The thermocycler module already uses ModuleStatus.Initialized, HeatingPlateID.HP1 and ErrorCodes.ErrorLoadingParameter. The pressure checks class already calls GetThermocyclerCalibrationFromParameters with ThermoID.TC1 and TC2 and reads SlopeADC, OffsetADC and DAC10V from the result. This file still uses ThermoID.Thermo1 and Thermo2, ModuleStatus.Running, CallingMode.Asynchronous, SolenoidValves.Valve1 and Valve2, and upper-case error codes. It also names its tuple elements slopeADCFromParam and minRange. So it is the piece that breaks the build.

The work is a rename and nothing more. In StopAll I replace Thermo1 and Thermo2 with TC1 and TC2. The same goes for the lid lock task and the two electrovalve accessors. The solenoid valve mapping becomes LidLockTC1 for TC1 and LidLockTC2 for anything else, so the old ternary shape stays. The monitoring start guards compare against ModuleStatus.READY where they used Running. The lock wait returns the running command early under CallingMode.Nonblocking where it used Asynchronous. Each throw keeps its message text and only swaps the code. The tank minimum at initialization becomes PressureThresholdReached, the same code the tank-low check already raises. The lid failures become TC1LidLockError, TC2LidLockError, TC1LidUnlockError and TC2LidUnlockError. The parameter failure becomes ErrorLoadingParameter.

The one place that needs care is the unlock condition in the lid task. Today it waits until the lock sensor reads LidLockStatus.Unlocked and the unlock sensor reads LidUnlockStatus.Locked. In the new enums those states are NotLocked and NotUnlocked. I take them to be the same two states under clearer names, but I still need to check the enum declarations to confirm the underlying values match. A mistake here would make every unlock time out and throw. The lock branch keeps Locked and Unlocked, and the both-sensors-must-agree rule with the 200 ms polling stays as it is.

For the tuple element names I could keep the old names and let callers use positional Item1 and Item2. The pressure checks already read calibThermo1.SlopeADC, though, and the interface probably declares the new names. So GetPressureRange returns MinPressure and MaxPressure, and the calibration tuple returns SlopeADC, OffsetADC and DAC10V. GetCycleStates takes FlagLaunchCycle, FlagCycling and IsFinaleStep. Those names no longer match its returns comment, which still describes cycle ended, error and error id. That mismatch, along with the comments that still say "Running" and PARAMETER_LOADING, still needs a look so the documentation agrees with the code. Tuple names do not change the runtime shape, so callers that deconstruct by position are unaffected.

Other files depend on the same renames. The thermocycler, the pressure checks and the new instrument facade are already switching, and the remaining pressure interface and callers probably need the same treatment. A full solution build is the real test of completeness.

Tests should pin the behaviour the rename could quietly break. One test unlocks a lid with the sensors in the NotLocked and NotUnlocked states and expects success with a recorded duration. Another checks that a timeout raises the correct TC-specific lock or unlock code. Another checks that TC1 drives LidLockTC1 and TC2 drives LidLockTC2. Another checks that monitoring starts only when Status is READY and no task exists. A last one checks that a Nonblocking lid call returns without waiting.